The abstract partial class in PlayerIOClient.Internal that every request caller sends through has an unclear name that says nothing about its role. Its name is repeated in every caller's Channel field and in every message and request type reference, so the request code is hard to read and hard to search. I want the class to have a descriptive name that says it is the channel calls go through, used the same way across the whole project. Wire behaviour, method numbers and the nested message types must stay the same.

Today the outer class is declared as `public abstract partial class identifier105`, with its parts spread over many files. Each part nests message types and caller classes. In this file the callers are identifier723<T>, identifier730<T>, identifier737<T> and identifier741<T>. Each one holds a public `identifier105 Channel` field, declares an abstract `Convert` that takes the reply type, and sends through `Channel.Call<Request, Reply, PlayerIOError>`. They use method numbers 510, 513, 524 and 533, from both `Call` and `CallAsync`. Every generic argument, every `new identifierNNN` request, and every `Callback<...>` names the outer class as a qualifier. The unclear name therefore turns up dozens of times per file.

The fix I want is a plain rename of the outer class to PlayerIOChannel, and nothing more. I am leaving the nested message and caller names (identifier679, identifier720, identifier723 and so on) alone for now. Renaming them as well would make this pass much larger and mix two concerns. Fixing the container name first already makes each qualifier readable. A `using` alias would not help, because the declaration itself would keep the unclear name. A wrapper or derived class is also wrong: callers type their `Channel` field against the abstract class, so a second type would split the hierarchy and would not remove the old name.

Because the class is partial, the rename has to land in every file that declares a part of it, all at once. If one file still says `identifier105`, the compiler sees two separate classes. The nested types in that file would then belong to the old one, and every reference from the renamed side would break. I also need to catch each form the name takes. That includes the bare `identifier105`, the `PlayerIOClient.Internal.identifier105` form used in the method-314 caller, and the `global::PlayerIOClient.Internal.identifier105` form used in message code such as the Endpoint and KeyValuePair lists and `reader.ReadMessage<...>`. A search for the old identifier across the project should come back empty afterwards.

Beyond the partial files, I still need to check for concrete subclasses of the abstract class and for code outside Internal that names it. I also need to check whether anything looks the type up by its string name through reflection or logging. I should also confirm that nothing named PlayerIOChannel already exists in that namespace or in one imported alongside it, so the new name does not become ambiguous.

Behaviour should not move. The request bodies are built from the same fields, and each caller's `Call` and `CallAsync` keep the same method number. The comments in these callers stress that both paths must use the same number and the same request and reply types. The `inUse` guard in each `CallAsync` is untouched, and so is the ordering of `onSuccess` before the request is sent. Serialization works by tag numbers and wire types, not class names, so the bytes on the wire stay identical. The one visible effect is for anyone compiling against the old public name, which is why every reference needs updating at once.

For tests, the main check is that the whole solution compiles with no leftover reference to the old name. Beyond that, I would pin the behaviour through a stub channel. It should confirm that each caller's `Call` and `CallAsync` still pass the same method number and request type. It should also confirm that a message such as FairLoginPositionRpcRequest or identifier660 serializes to the same bytes as before, including the case where null list entries are skipped.